The user management window is cramped and awkward to use. The grid shows only the user name and full name, but those two columns do not use the grid's width, and the grid and form are narrow, so long full names get cut off. Also, after a new user is saved, the list reloads and nothing points to the new entry, so the administrator has to hunt for it before setting its rights. The window should be a bit wider, the two columns should fill it, and a newly added user should be selected right away.

Right now showUsers binds get_USERS("ORDER BY ID") to the grid and hides every column except USER_NAME and FULL_NAME. Both keep the default column width, so they leave empty space at the right of a grid that is only 430 wide, inside a 440-wide client area, and long names get truncated. In the save handler, on success I call showUsers, and the reload leaves the current cell wherever the grid puts it, which is probably the first row. For a freshly inserted user that is useless, because the next step is usually to set that user's rights.

For the layout I widen the grid to 510 and the form to 520, keeping the 5-pixel margin on each side. I give each column DataGridViewAutoSizeColumnMode.Fill so the two visible ones share the full width. Setting Fill on hidden columns should not matter, since fill weight only applies to visible columns. The clients grid elsewhere gets the same Fill treatment, so the behaviour stays consistent.

For selection, the insert path is the one where id is empty. Because the list is ordered by ID and new IDs come from NEXT VALUE FOR H_GEN_H_USERS, the new user should be the last row. After the reload I set grid.CurrentCell to the USER_NAME cell of that row, and that fires the usual selection handling. I change the flow to return early when ok is false, so a failed insert neither reloads nor moves the selection. Updates keep their current behaviour. A test should check that saving a new user leaves it selected, with its fields loaded, and that a failed save changes nothing.